When a scene loads, the first screen the test harness prints leaves out sounds, so a test cannot see which audio a scene starts with. That first screen should also report sounds, while still leaving out objects, animations and positions to stay short.

Right now `Snapshot` files each component's line under a key of the component and a kind. Text, Toggle and Slider become "text", and everything else, AudioSource included, becomes "other". The first screen after a load probably keeps only the kinds listed in `screenKinds`, which are "text", "view" and "state". So sound lines are always dropped there. The doc comment on `Show` also says the first screen is texts alone, which is already wrong because view and state get through.

I'm giving AudioSource its own "sound" kind and adding it to `screenKinds`, rather than filing it under "text" or letting all of "other" through. That keeps sounds separate from UI text and keeps object, animation and position noise off the first screen. The AudioSource check sits ahead of the Text/Toggle/Slider test in the same ternary. Later screens should be unaffected, since they diff every key no matter its kind. I'll reword the `Show` comment to say what the first screen leaves out.

A test should load a scene and check that its first output includes the sound lines but no object +/- or position lines.